The shared interface declarations for the tag writer screens have fallen behind the code that uses them. The G1 configuration pages (the Bluetooth name page and the config page) cannot be handled through the common G1 configuration contract, so the hosting screen cannot ask any of them whether add, reset, save or edit is allowed, or trigger those actions. Some M1 wizard interfaces are still declared here as empty stubs even though they now get real definitions elsewhere. The G1 service bus factory also sits in a different namespace from its M1 counterpart. This file should match the real contracts so the project builds and the screens behave the same way.

This file holds interface declarations grouped by namespace, and most of them are empty. In the Bluetooth tag writer namespace there is a contract, probably IG1ConfigBaseViewModel, that offers DisplayTag and OnTagWriterStateChanged and nothing else. IG1BluetoothNameViewModel and IG1ConfigViewModel under ConfigTags are empty and do not derive from it. A screen that hosts those pages therefore cannot treat them through one common type. It also has no way to query or run the add, reset, save and edit actions that its buttons need.

My plan is to put CanAdd, CanReset, CanSave and CanEdit on that base contract, together with Add, Reset, Save and Edit, and then have both ConfigTags interfaces derive from Bluetooth.IG1ConfigBaseViewModel. Another approach would be to give each page interface its own members. I prefer the shared base, because the host only needs a single shape and any later G1 page gets the same contract without extra work. Every class that implements either page interface will now have to provide all eight members. I still need to check those implementations and their views so the buttons bind to these names.

In the M1 namespaces I am deleting the stubs for IM1ConfigMainViewModel and IM1TagWelcomeViewModel. A new file defines them with real bases: IM1ConfigSubViewModel plus IActivate, and IM1TagSubViewModel. If a second partial-free declaration stayed here, the compiler would report a duplicate type. I am deleting IM1ConfigTransferMainViewModel and the whole FirmwareSwitch namespace block for the same reason. The new BluetoothM1ConfigTransferViewModel and M1FirmwareSwitchViewModel use those interfaces as wizard type arguments, and the base class requires IM1WizardMainViewModel, so the definitions probably live beside the wizard code now. I need to make sure that is really true, or the build will break. IM1ConfigTransferDetailsViewModel and IM1DeviceViewModel stay where they are.

IG1ServiceBusFactory moves from Elronex.AlphaControl.Domain to Elronex.AlphaControl.Domain.Scba, next to IM1ServiceBusFactory. Its base stays IServiceBusFactory. Every using directive and every fully qualified reference to it must follow the move, and that includes composition exports and imports that name the type. For tests, I want a compile-level check that each G1 page view model can be assigned to the base contract. I also want a test showing the host's button availability follows the page's Can* values. Finally, the MEF composition should still resolve both service bus factories and the M1 wizard screens after the namespace move.